Across the editor host setup code, every button is built the same long way: create an Image and Button child, fetch the Button, hook up its On Click, and sometimes add a Label text. Files also keep their own private helpers for this. A single shared way to build buttons and labels would make these sites shorter and consistent.

Right now EditorValues has no button helper beside Child, so every caller calls Child(parent, name, typeof(Image), typeof(Button)), then GetComponent<Button>(), then onClick.AddListener. Labels are made separately again. One file has a private ButtonLabel, another a LabelledButton, and the store code writes the Label child inline. The outcome is the same each time, but it is repeated in many places and the label helpers are private to their files. I plan to add Button(parent, name, onClick, label) to EditorValues beside Child. It returns the Button so callers such as okButton and backButton can store it, and callers that need the GameObject can take .gameObject. I also plan a public Label(Button, text) for buttons that already exist, such as replayButton, and ButtonLabel will go.

Both onClick and label are optional, so a bare button like UpgradeCloseButton or BackButton gets no listener and no Label child. The Label child keeps the name "Label" and its Text, so anything that looks it up by name still works. The call sites now go through the helpers. LabelledButton probably goes too once its callers move, but I still need to check that. A test should confirm that a button built with a label and a call has one Label child with that text and one listener, and that one built without either has no Label child.